The local holding the NetBIOS crossRef LDAP filter is named `query2`, which says nothing about what it holds. Give it a name that describes its purpose so the domain-lookup code reads clearly, with no change in behaviour.

The code builds an LDAP filter by formatting `QUERY_NETBIOS` with `ncName`, so that it matches the crossRef whose nCName names the partition. It then hands that filter to a `DirectorySearcher` rooted at `domainEntry`, loads `NTNAME`, and calls `FindOne`. The variable is called `query2`, and the numeric suffix hints at an ordering that tells the reader nothing. I'm renaming it to `netbiosFilter`. That matches what `DirectorySearcher` treats the string as, a filter, and ties it to the NetBIOS lookup the comments already describe. I'm keeping the value inline in a named local rather than passing the formatted string directly, because the named local documents intent.

This is purely a rename inside one method. The format string, the search root, the loaded property and the `FindOne` call all stay the same, so results cannot change. The only other use is the searcher constructor, and that gets updated with it. The same cleanup is being done elsewhere, for example `coll2` becoming `pendingMaps`. No new test is needed beyond a successful compile. Any existing NetBIOS-resolution tests should still pass unchanged.